The view code is full of redundant explicit casts that make it hard to read. One example is casting `Morph.Global.MainWindow` to `System.Windows.Window` when passing it as the owner to the file dialog call. These casts should go, so the code reads cleanly with no change in behaviour.

When an action implements `IActionWithInputFile`, this method opens a file picker through `FilePathTextBox.ShowFileDialog`. It passes the project file path, the action's default extension and filter, and `Morph.Global.MainWindow` as the owner, wrapped in a `(System.Windows.Window)` cast. That cast adds noise without changing the call. The same kind of cast is being dropped in other view files, for example casts to `UIElement`, `Window`, typed nulls and `Selector`, so this site should follow the same pattern.

I'm only dropping the cast. A local variable or `as` would add lines for nothing. The part that needs care is that the call still binds to the same overload. I still need to confirm that `MainWindow` is declared with a type assignable to `Window` and that no other `ShowFileDialog` overload becomes ambiguous. A clean build is the real check here. The empty-path early return stays as it is, and no new test is needed beyond the existing file-input action flow still opening the dialog with the main window as owner.